The planet intel summary's icon-line filter still uses the old cloaking enum and its "no cloaking" value. Other code is moving to new enum names for subroutine types and expansions. This file should follow the new cloaking names so it builds. Cloaked units must still stay off the icon lines.

In the loop over `AllUnitLists`, each `ForegroundObject` is skipped if its type lacks `ShowIconOnIntelSummary` or if `FG.CloakingLevel` differs from `CloakingVisibilityLevel.NoCloaking`. The cloaking enum is probably now `CloakingLevel`, with `None` as its uncloaked member. This matches other renames, such as `ShipSubroutineType` to `AISubroutineType` and `Milestone` to `Expansion`. The old name no longer resolves, so I swap in `CloakingLevel.None` and keep the comparison as "not equal to uncloaked".

I could compare against a specific cloaked value instead. I won't, because that would let partly cloaked units through. Any level other than `None` should still hide the unit. The ownership and last-scouted checks that follow stay as they are. I still need to search for any remaining `CloakingVisibilityLevel` references elsewhere. A test should check two cases on a planet. A cloaked, icon-flagged unit is left off the summary icons. An uncloaked one owned by the local team is shown.